When I import a .fcp archive and one preset in it was saved by a newer version, the import stops with the "A preset to import was saved by a newer version" message. The presets imported before that point should stay usable. They should appear in the preset list. The archive's layers should be added to the layer list, and those presets should point at the layer they were assigned to. Otherwise the stopped import leaves preset files on disk that the app does not list, or that refer to a layer that does not exist.

As I read the import path, it handles the archive's entries one at a time and writes each accepted preset into the Presets folder under a fresh timestamp id. When it reaches a preset whose schemaVersion is newer than it supports, it shows the newer-version message and stops. My suspicion is that PresetList.json and LayerList.json are only brought up to date after the whole archive succeeds. The early exit would then skip that step. Presets already written would be left unlisted, and their layerId would refer to an archive layer (here L1, "Extra") that was never merged in or remapped. I still need to confirm exactly where the lists get saved.

There are two reasonable fixes. One is to roll back, deleting whatever this import already wrote. The other is to treat the stop as the end of a partial import and commit what was accepted. I'm choosing to commit. The user has already been told the import stopped, and throwing away presets that were valid is worse than keeping them. Committing means the stop path has to run the same finishing work as the success path: add the archive's layers, rewrite each kept preset's layer references to the id the merged layer actually receives, and save both lists.

The test builds an archive with LayerList.json first, then three presets whose favourites all use L1, then one preset marked 1.10. It checks for the message and that at least one new preset file exists. Every new file must be in PresetList.json, and each one's first favourite must carry the layerId now given to "Extra". I'm deliberately not asserting how many presets get in before the stop.